On Android, the DPI lookup in GUIParameters creates several Java proxy objects and never releases them. This includes intermediate objects returned by chained calls. Each call leaves native JNI references behind until garbage collection happens to run, and repeated calls can build up. Please make the Android DPI lookup release every Java handle it obtains once the value is read, while still returning the same averaged DPI.

GetDPI returns Screen.dpi on non-Android platforms. On Android it obtains the UnityPlayer class, its currentActivity, a new DisplayMetrics, and then chains getWindowManager and getDefaultDisplay before calling getMetrics. It returns the mean of xdpi and ydpi. AndroidJavaClass and AndroidJavaObject wrap global JNI references and are IDisposable. Nothing here disposes them, so each handle lives until the finalizer runs. The two objects returned by the chained calls are never bound to a variable at all, so they cannot be disposed even if someone wanted to.

I will split the chain so the window manager and display each get a local. Then I will declare all five objects with C# 8 using declarations, which dispose them in reverse order when the method exits. The return expression still reads metrics before disposal happens, so the result is unchanged. The alternative of nested using blocks does the same thing but adds a lot of indentation. The using declaration needs the project's C# language level to support it, which probably holds but still needs a check. The early return for non-Android stays first, so no Java objects are created on other platforms. A test on an Android device should confirm the returned DPI matches the earlier value, and that calling the method repeatedly leaves no growing count of JNI global references.